The crew edit window has fallen behind the shared widget and dialog code. Its hamburger menu's Copy and Paste entries and its paste-confirmation dialog no longer line up with the current menu and three-button dialog APIs. The icon button at the top of the window also shows no portrait of the crew member being edited. The window should build against the current APIs without any change in behaviour. "Name and appearance" and "appearance only" must still paste exactly as before. The icon button should show the crew member's portrait the same way the roster does, so players can see whom they are editing.

Right now the window adds its Copy and Paste menu entries with a named `onClicked:` argument to `MenuCategory.AddItem`. The paste handler reads the three-button dialog result as `DialogResponse.Button0` or `Button1`. Button0 sends an `MPSetCrewNameInput` and then an appearance-seed input. Button1 sends only the appearance seed. Any other response sends nothing. The callback parameter is probably now called `onClick`, and the responses are probably `Option1` through `Option3`, so these call sites need to follow. The mapping has to be exact. Button0 becomes Option1, the name-and-appearance choice, and Button1 becomes Option2, appearance only. The third option and any dismissal must still fall through and send nothing. I'll rewrite the comment so it speaks of the first and second buttons rather than enum names.

For the portrait, the icon button needs a draw callback with the same shape as other custom widget painters: graphics, pixel rect, UI screen rect and colour scale. I don't want to build the crew quad by hand. The roster already does this in `RosterWindow.GetCrewIconQuad`, and calling it keeps the two views from drifting apart in framing or layering. The callback asks for the quad over `pixelRect`, switches to `GameApp.Rules.Crew.ShipCrewAtlasMaterial`, and draws it.

Some points still need a look. I have to confirm that `GetCrewIconQuad` is reachable from this class. I also have to wire the new callback into the icon button's construction. The callback ignores `colorScale`, so the portrait may not fade with the button's animations; I'll check whether the quad should carry that tint. A test should pin down three things. Option1 enqueues both name and seed inputs, Option2 enqueues only the seed, and any other result enqueues nothing. Beyond that, a check that both menu items still fire their handlers and that the icon renders without exceptions would be worthwhile.